The backup and restore wizard does not respond. Next, Back and Cancel do nothing. Picking a backup type, full or incremental, or a restore type does not switch the panels. Saved backup settings are not loaded when the window opens, and the media-check timer never refreshes the buttons. Closing the window also skips the check for a running backup worker. The form's events should reach its existing handlers, so the wizard loads its settings, moves between pages, reacts to the option groups and closes cleanly. Each action should run exactly once.

The code-behind for frmBackupRestore already contains the logic the wizard needs. frmBackupRestore_Load sets the icon and calls GetBackupSettings. cmdNext_Click and cmdBack_Click switch on tcBackupRestore.SelectedTabPageIndex. The three SelectedIndexChanged handlers toggle panels such as pnlLocalBackup. cmdCancel_Click saves settings before closing, and tmrMediaCheck_Tick exits early when blnTimerStop is set. frmBackupRestore_FormClosing deals with the worker thread. None of these subs has a Handles clause, though. Unless an AddHandler elsewhere wires them, which I still need to confirm, they are ordinary private methods that nothing calls. That matches the symptoms: dead buttons, panels that never switch and settings that never load.

One fix would be to leave the signatures alone and add AddHandler calls in the constructor or after InitializeComponent. I prefer a Handles clause on each sub. The binding sits next to the method, so a reader sees at once what raises it, and it matches the other partial files of this form and frmMain, which need the same repair. For the form's own events I use MyBase.Load and MyBase.FormClosing, which need no WithEvents declaration. For the controls, cmdNext, cmdBack, cmdCancel, the three radio groups and tmrMediaCheck, Handles only compiles if the fields are declared WithEvents. I need to check the designer declarations for each one, especially the timer, since components are sometimes declared differently from controls.

The main risk is double wiring. If any of these handlers is already attached with AddHandler, for example in the designer file or in code that builds the form, adding Handles makes it fire twice. That matters a lot here. A doubled cmdNext_Click would skip a tab page. A doubled cmdCancel_Click would try to save settings twice. So before adding each clause I will search the project for AddHandler on these names and remove any wiring that duplicates the new one.

Turning the handlers on also means their bodies run for the first time in a while, so I want to reread the edge cases. The comment in FormClosing says that when no worker thread was ever started, nothing runs and the form closes. That path has to stay clean now that FormClosing actually fires. The Cancel comment says closing is abandoned when the settings cannot be saved, and otherwise Close still passes through FormClosing. With FormClosing now live, Cancel and the window's close box both reach that logic, which is what I want. The timer tick still returns immediately once blnTimerStop is True, so late ticks during a backup leave the buttons alone.

The same gap exists in the other partial files of frmBackupRestore. The burner events, cmbRestoreDevice.Closed, rbtnBackup, the delete and browse buttons and the schedule buttons all need their Handles clauses, or the wizard will still stall partway. frmMain's Load and Activated handlers have the same problem and get the same treatment.

For testing, I open the form and check that the icon and saved settings appear, which shows Load ran. Next and Back should each move exactly one tab page, and that also catches double wiring. Changing each radio group should show the matching panel. Cancel should save settings and close, and should keep the form open when saving fails. Closing the window with no backup started should go through with no prompt. The timer's button updates should stop once a backup begins.